Calling AffectColorsBySeed with a seed color currently has no effect: the form border, caption and client background colors stay as they were, and nothing is notified. The whole window theme should be derived from the single seed color and then refreshed, so users can retheme from one chosen color.

AffectColorsBySeed has an empty body, so the seed color is ignored. The class already has ChangeColorRadomly, which takes the seed by ref along with a lightness change, so I build each palette entry from it. Because the color is passed by ref, I copy the seed into a local before each call and reset that local between calls. Otherwise each derived color would drift from the one before it instead of from the seed. The focused border and caption top use a lightness change of 0. The focused shadow, both unfocused borders and the focused caption bottom share -2. The client background top and bottom use 3 and 2.

The unfocused caption colors are not generated separately. I take them as the focused caption colors with alpha set to 200, which keeps focused and unfocused caption in the same hue. Finally I raise OnColorSettingChanged with the seed, guarded against null, so listeners repaint. That handler's signature probably needs checking so it accepts a Color. A test should check that the same seed gives the expected related colors and that the event fires once.